In the forge window, opening the reroll roulette for an item and then picking a different item in the list leaves the roulette overlay on screen. It still spins or sits over the newly chosen item, which is confusing and suggests the reroll applies to the wrong item. Selecting another item should close any open overlay so the panel shows the new item cleanly. Separately, there are two identical helpers for turning a color into a rich-text hex string. The UI should rely on only one of them.

The window's Select handler stores the new item in _item and calls Refresh, and nothing else. Refresh redraws the panel, but the roulette overlay is separate state. Its spinning lines fill _spinLines from _spinPool on each step, so it carries on after a switch and the "Reroll roulette" view stays up over an item that was never rerolled. The fix I want is to call CloseOverlay in Select before Refresh. Then whatever overlay is open is torn down first and the redraw starts from a clean state. Doing it in Select rather than inside Refresh matters, because Refresh probably also runs while the overlay is meant to stay open, for example during the spin itself. I still need to check that CloseOverlay copes with no overlay being open, since most selections happen with none.

The color cleanup: UiKit.Hex and TooltipPatch.ColorHex both return "#" plus ColorUtility.ToHtmlStringRGB. I'll make TooltipPatch.ColorHex internal and drop UiKit.Hex. That leaves three callers in this window to switch: the spin line rarity color, the roll-quality color in the affix list, and the affix slot rarity color, which keeps its "#D4AF37" fallback when def is null. The output is byte-identical, so no text changes. I need to search for any other UiKit.Hex callers before removing it.

For the test, open Reroll on the Iron sword at +6 with dust, click "Reroll #1", then click the Bronze sword. The screen should no longer contain "Reroll roulette". The enchant-failure message and sound work, where BlessedFail now plays the safe-fail clip, goes alongside this in the audio code and its own tests.